In the options panel, the language flag grid is too tall. Each row of flags is as tall as the whole grid is meant to be, so with two rows the grid is twice its intended height. It spills out of the space the options panel leaves for it below its dividing line and runs into the rows underneath. The grid should keep its total height at a fifth of its width, however many rows it has, so it fits that gap. The comments that explain the layout should describe the new sizes.

Right now `tileHeight` is set to `optionsWidth * 0.2f` for every row, whatever `noOfRows` is. The row placement in the `yPos` formula and the horizontal divider lines both scale with `tileHeight * noOfRows`. So with two rows the grid grows to twice the fifth of the width that the layout expects. With `optionsWidth` 4 that gives 0.8-high tiles and a 1.6-high grid. The existing comment says the height is a fifth of the full width, not of one tile, but that is true only per tile, and it is the wrong rule.

The fix is to share the fifth of the width among the rows by dividing by `noOfRows`. Then `optionsWidth` 4 with two rows gives 0.4-high tiles, rows centred at y = 0.2 and -0.2, and the divider still at y = 0. I could instead halve the constant to 0.1. That only works while there are exactly two rows and would break when the number of rows changes. Dividing keeps the total height fixed and leaves the centring math in `yPos` and the line positions unchanged. The comments about tile size, row positions and the line then need their numbers updated.

There is an edge case to check. `noOfRows` comes from integer division of `SelectableLanguages.Length` by `flagsPerRow`. With fewer languages than columns, `noOfRows` would be zero and the height would become infinite. A partial last row is also not counted. Both probably cannot happen with the current language list, but they are worth a look. A test should pin down that the total grid height equals `optionsWidth * 0.2` for one and two rows, and that the rows and divider land at the values in the comments.